Unpacking downloaded zip bundles in FileZipUnZip no longer compiles against the current SharpZipLib. The old checksum namespace and the static default code page setting have moved or been removed. Unpacking, synchronous and async, should build and behave as before, with entry names decoded the same way.

Both UnpackFiles and UnpackFilesAsync start by forcing the zip name encoding to code page 0 through ZipConstants.DefaultCodePage, then create the target directory and extract. In the newer SharpZipLib that property is gone and the name encoding setting now sits on ZipStrings.CodePage. The ICSharpCode.SharpZipLib.Checksums using also fails to resolve, and nothing in this file seems to need it, so I'll drop it rather than map it to the new checksum namespace. Setting ZipStrings.CodePage to 0 is the direct match, so entry names decode with the same system default as before. Rewriting the name handling per archive would be a bigger change with more risk.

The setting is still global static state, same as before. Other code that uses the library, such as the new socket helper that deflates and inflates frames, probably needs a check against the new API too. A test should build a small zip with ZipOutputStream, unpack it with UnpackFiles into the bundle root, and assert that the file exists under the expected name.